The page class and the record and table controls each have their own code for replacing {key} tokens in text. The page keeps its own brace-scanning loop for resource lookups. The same token rule should live in one shared place, so page and control text expand identically and a future fix lands once.

Today the page's resource-expansion function walks the text itself. For each "{" it looks for the next "}". It appends the literal text before the brace, then appends GetResourceValue of the inner key with AppName, and continues after the "}". If a "{" has no closing "}", or there is no "{" left, it appends the rest of the text unchanged. Nothing input returns Nothing. A key can contain a second "{", because only the closing brace is searched for. The record and table controls now inherit one common base, so the token walk belongs there as a shared helper that takes a key-to-value function. The page then just supplies its resource lookup.

One detail needs care. StringBuilder.Append(Nothing) appends nothing, so a missing resource currently disappears silently. A shared helper may not accept a Nothing result, so I coalesce the lookup result to "" to keep that behaviour. The null-text guard stays in the page. Tests should pin down these cases: plain text, several tokens, an unclosed "{", a lone "}", an empty "{}" key, a key containing "{", a missing resource rendered as empty, and Nothing input. The control callers probably still need a look to confirm they use the same helper.